When armour is put on or taken off from the bag's item tip, the role panel updates, but the bag pad's own worn-equipment slots keep showing the old state. The bag pad's worn slots should follow equip and unequip just as the role panel does, so the two views agree.

Pad_Bag's refresh already redraws the bag contents and the BagSize text from PlayerManager.bagPacks, but it does nothing with its EquipSlots. So after PutOn or PutDown, the role pad's icon changes while the bag's worn slot stays stale. I plan to rebuild the worn slots in that same refresh. I clear every entry in EquipSlots with SetValue(null) and then call PadDataManager._bagData.SetEquipments() to fill them again. Clearing first matters for the take-off case: a slot that is now empty must end up blank, not keep its old icon. I still need to check that SetEquipments writes to this pad's slots and leaves empty ones alone.

The existing test for equipping and unequipping from the bag covers this. After PutOn I will also wait for GUIManager._Pad_Bag.EquipSlots[0] to show sprite "200101". After PutDown I will wait for EquipSlots[1] to go blank, so both directions are checked in the bag pad as well as on the role.